When the bill view builds its per-field JSON arrays for `jsarr` (Billid, Issuedate, Maturitydate, Acceptbank, Payee, Qty, Adjust and the rest), an empty source collection produces a broken value instead of an empty array. Whatever reads these strings then fails to parse them, so saving or passing on a bill with no rows, or with an empty column, breaks. Every one of these fields should always hold a well-formed JSON array: `[]` when there are no items, and the same output as today when there are items.

Each field in this block follows the same pattern. A string variable (`json`, `json1` through `json12`) probably starts as an opening bracket. A foreach appends each item wrapped in quotes and followed by a comma. After the loop the code calls `Remove(length - 1, 1)` to drop the last character, appends a closing bracket, and stores the result in `jsarr` under keys like "Billid", "Issuedate", "Drawee", "Payeeinstid" and "Adjust".

The problem is that `Remove` takes off the last character no matter what it is. With at least one item that character is the trailing comma, and the result is right. With no items the loop never runs, so the last character is probably the opening bracket. Removing it and adding "]" leaves a lone closing bracket, which is not valid JSON. If the starting string were ever empty, `Remove` would throw instead. Either way, an empty collection in any one of these thirteen fields breaks the whole payload.

The smallest fix that matches the existing style is to call `TrimEnd(',')` in place of `Remove`. It strips a trailing comma only when one is there and leaves the opening bracket alone, so an empty collection gives "[]". A non-empty one gives exactly what it gives today. I considered rewriting each block with `string.Join` or a JSON serializer, which would be cleaner. But that touches how each value is formatted, and thirteen near-identical blocks would all need the same rework. I want to fix the empty case without changing the output for populated data, so I'm keeping the loops and only changing how the trailing comma comes off. `json12` builds its closing bracket on a separate line; I'll keep that shape and change only the trim.

On edge cases: `TrimEnd(',')` removes every trailing comma, not just one. That can't overtrim here, because each item ends with a closing quote before its comma, so at most one comma ever sits at the end. The `ToString()` call on the stored value stays as is. If a collection is null rather than empty, the foreach would still throw before any of this runs; that is separate from the trimming, and I'd want to check where these collections come from before assuming they are never null.

Other files in the project probably use the same `Remove(length - 1, 1)` idiom to build JSON arrays or comma lists. I should search the project for that pattern and apply the same treatment wherever the list can be empty, so the behaviour is consistent. I also need to check the consumer of `jsarr`, to confirm it expects a string containing a JSON array for these keys and copes with an empty array.

A test should pin down three cases for at least one representative field, ideally all thirteen keys. An empty source gives "[]". A single item gives a one-element array with no trailing comma. Several items give a comma-separated array with no trailing comma. It should also check that every resulting string parses as JSON, and that populated output is byte-for-byte the same as before, so the fix doesn't quietly change data that currently works.